The price-part query builder page breaks in several ways. If a query token's text or display text contains a comma, saving garbles that token. Opening a part through a price-query link does not record which part is open, so a later order step acts on the wrong part or on none. That order step throws an exception instead of asking the user to save first when no part is saved or open. Resetting the breadcrumb trail adds duplicate crumbs. Clearing the price-section selection no longer matches the section dropdown control. All of these should work without errors.

The page builds a price-part query from tokens in a panel, saves it as XML, and reopens it. Serialising goes through two steps. One method walks the visible tokens and joins defaulttext, controltype, type, width and sourceText into a single string with commas, then adds it to a list. The XML writer later splits each entry on ',' and reads parts[0], parts[1], parts[2] and so on. So any comma in a token's default text or display text (a typed number box value such as "1,000", or a label) shifts every later field. The split itself cannot be made smarter, because nothing in the joined string marks where a field ends. The fix is a separator that users will not type. I am using the ASCII unit separator, '\u001f', in both the join and the split. A quoting or escaping scheme would also work, but it is more code for no gain. These entries look like they are built and consumed within the same save, so there is probably no stored data in the old format to migrate. I still need to check that nothing else reads this list. The doc comment should stop promising a comma-delimited format. I am leaving the separate view-state list alone because it has its own field order.

Opening a part from a PriceQueryLink loads the part by name, fills in the query and sets the section. It never writes pricepart.PricePartId into hdnCurrentGuid. The order-assignment handler reads that hidden field to find the current part, so after opening through a link it either sees an empty value or a stale guid from an earlier part. Setting the hidden field right after the lookup keeps it in step with what is on screen.

The same handler passes hdnCurrentGuid.Value straight to the Guid constructor, and the existing comment already admits that an empty value makes it throw. Rather than catching a format exception, I check for an empty string up front, make the existing MustSaveLabel visible, and return. The comment then describes the prompt instead of the crash.

In the breadcrumb rebuild, every existing crumb control is hidden and the crumbs from otherCrumbs are added back into crumbs. But crumbs is never emptied first, so each rebuild appends another copy of the trail. Clearing it before the loop fixes that.

PriceSectionDropDown is a Telerik RadComboBox, yet two loops that deselect every item before setting SelectedValue still declare their items as System.Web.UI.WebControls.ListItem. That element type does not match what the control holds, so both loops, in the link-open path and in the normal open path, need to iterate RadComboBoxItem instead. SelectedValue is then assigned just as before.

Tests should cover these cases. Save and reopen a query whose token text and display text contain commas, and check that every field comes back intact. Open a part through a link, then run the order step, and check that it uses that part's id. Run the order step with no saved or open part and check that the save prompt appears with no exception. Rebuild the breadcrumbs twice and check the crumb count does not grow. Open parts with different sections and check that only the right section ends up selected.